Every game's "first play is the tutorial, then the game" test repeats the same setup. It starts a play with no saved progress, waits for GameGM to boot, checks the engine is in interactive tutorial mode, then checks it is back in normal mode afterwards. This should be one shared step so each test only describes how to answer its tutorial.

Right now each FirstPlayIsTheTutorialThenTheGame test does the same things in order. It builds a GamePlay with progress { -1 } and waits with Engine.RunUntil, up to 120, for GameGM.instance to exist with a nonzero currentGameEngine. It asserts interactiveTutorial, runs play.Tutorial with a per-game answer callback, and then asserts normal. Only the game, the level (1 or 5) and the callback differ between tests. The copies drift easily, and any fix to the boot wait has to be made in every file.

I'll add a static GamePlay.FirstPlay(game, level, answer) that does the construction, the wait, both engine-mode assertions and the Tutorial call, and returns the play. Keeping the assertions inside it means no test loses coverage. The per-game tutorialProgress checks stay in the tests because the expected lists differ, for example { 1 } versus { 1, -1, -1 }. Every test using this pattern needs the same rewrite, including ones not covered here. The existing tests are what pin the helper down.